The adjusted obstacle creator spawns blocks and cleans up bullets like createObstacles, but it never removes blocks that have fallen below the end point. They pile up for the whole run. It should remove them the same way createObstacles does.

At present adjustedObstacleCreator spawns and scales the obstacle pairs, then destroys bullets that are behind or in front of the ship. Nothing ever removes the blocks in the obstacles array. Its own summary says it matches createObstacles apart from leaving the gap empty, but it leaves out that class's block cleanup. Blocks that have already passed endPoint therefore stay in the scene.

I'll add the same rule createObstacles probably uses. Each update, I walk obstacles and destroy the game object of any block whose y position is below endPoint's y. Using the same condition keeps the two creators consistent, which is simpler than inventing a different threshold. The cleanup goes after spawning and before the bullet cleanup. The comparison is strict, so a block sitting exactly at endPoint's y survives. I'll update the class summary to list block cleanup too. A test should put one block below endPoint and one above it, run a frame, and check that only the lower one is destroyed.